The cables window's view model relies on a collection-iteration helper from the Eremex control library's utility namespace. That couples our own view-model logic to a UI-library internal we do not control. The cables window should work exactly as now: deleting a cable reassigns its users to the first cable, and edits to resistivity recalculate panels. It should depend only on the project's own helpers.

Today `CablesWindowViewModel` imports `Eremex.AvaloniaUI.Controls.Utils` only to call `ForEach` on `_configuration.Panels`, on each panel's `Channels` and on `_panels`. When the selected cable is deleted, any panel whose `Cable` equals `SelectedCable` gets `firstCable`. Each channel's children go through `SetCableToChild`. Then the cable is removed from `Configuration.Cables` and every panel is recalculated. The resistivity cell-change handler also recalculates all panels. The project is also moving toward a project-owned `Calculator.Common` area, so I want this helper under `Calculator.Common.Extensions` and the Eremex utils import gone.

I'll call the new extension `ForEachM` rather than `ForEach`. An extension named `ForEach` could be shadowed by `List<T>.ForEach` on some collections, or clash with the library one if both namespaces are imported. The extension has to accept whatever collection types `Panels`, `Channels` and `_panels` actually are, probably observable collections or general enumerables. I still need to check that. Other view models may use the Eremex helper too and probably need the same switch. A test should pin the delete behaviour: panels and nested devices that used the deleted cable end up on the first cable, and the cable disappears from the list.